Cloning and deleting analog kits can affect the wrong kit when two kits' titles and versions run together into the same text. For example, kit "Studio 2" version "x" and kit "Studio" version "2 x" both read as "Studio 2 x". In that case the clone's devices may land under another kit, or deleting one kit may remove the other or leave orphaned devices. Each kit should be handled by its own title and version. A clone should get exactly the source kit's devices, and a delete should remove only the chosen kit and its devices.

The current kits test covers only one kit, "Studio" version "1", so any lookup that finds a kit by a text key passes trivially. My suspicion is that the clone and delete paths, and possibly the copying of KitsDevices rows, find the kit by title and version joined with a space, or by splitting such a string. I still need to look at the kit repository code to confirm which paths do this. If they do, "Studio" + "2 x" and "Studio 2" + "x" resolve to the same key. Then the new kit's device rows attach to whichever row matches first, and the delete removes the wrong kit or both.

The fix I want is to key kit operations on the kit's id, or at least on title and version as separate parameters, never on a joined display string. This is more reliable than picking a different separator, because any separator can also appear inside a title or version. Once the source kit is resolved by id, copying KitsAdditional and KitsDevices should follow the same id.

For the test, I add a decoy kit "Studio 2" version "x" next to "Studio" version "1". The test can no longer use Single() on the grid, so it selects by KitTitle instead. The clone gets version "2 x". A global KitsDevices count would hide misattribution, so the test checks that the kit with kit_version '2 x' owns exactly two device rows. After the clone is deleted, two kits must remain, which proves the decoy survived, and the KitsDevices total must return to two.